The step that inserts midpoints along the path before building the extrusion circle sits inside a scope that takes an enumerator over `xyzList` and never uses it. Because of that scope, readers think the list is being walked by that enumerator, and reassigning `xyzList` inside it looks like the collection is being changed while it is enumerated. I want this code simplified so its intent is obvious. The resulting vertex list, normals and extrusion must stay exactly as they are now.

Right now, after `S_Math.CreateOrthoBasis` fills `left` and `up`, the method opens `using (var enumerator = xyzList.GetEnumerator())` and does all the midpoint work inside it. It sets `verticesCount_new` to one less than the point count, seeds `vertices_new` with `xyzList[0]`, and for each segment picks `current_normal`. That is `end_normal` on the last segment and the normalized central difference of the neighbouring points otherwise. It then calls `insertMidPoints`, appends `xyzList[next]`, and carries `prev_normal` forward. Finally it replaces `xyzList` with `vertices_new`. Nothing ever reads `enumerator`, so the `using` only adds nesting and a false hint. Assigning `xyzList` inside that block also looks like modifying a collection during enumeration, even though no enumeration happens.

I could make the enumerator do the walking, but the loop needs indexed access to `next - 1` and `next + 1` to compute the central difference. An index-based `for` is the natural fit, so the loop stays as it is. I will drop the `using` wrapper, move the declarations and the loop up one level, and assign `xyzList = vertices_new` right after the loop, still before `createExtrusionCircle`. The statements and their order do not change, so the behaviour should not change either. The explanatory comments stay. Nothing else in the method depends on the removed variable.

For edge cases, a two-point path gives `verticesCount_new` of one. The only iteration uses `end_normal`, and the central-difference branch never runs. A single point means the loop does not run and the list is just that point. A test should pin down that for a straight path, a bent multi-point path and a two-point path, the final vertex list and the extrusion inputs are identical to what the current code produces.